The firmware tests only build Intel-HEX files with 16-byte data records, so nothing checks that the firmware loader reads files whose data records are longer. Many tools write 32-byte records, and a file like that should be accepted just as a 16-byte one is: the connection reported as valid and the embedded version read correctly. I want test coverage for this so that any assumption about record length in the loader shows up as a failing test instead of a rejected firmware file in the field.

The helper WriteHexFile builds an image of code bytes, magic words and the version, build-number and build-time blocks. It writes an extended linear address record and then steps through the image in fixed 16-byte chunks, emitting one data record per chunk. The badChecksum option corrupts the checksum of lines[2]. Because the chunk size is fixed, every hex file the tests produce has 16-byte records. If the loader assumed that length anywhere, for example when working out addresses or where a block starts across records, no test would catch it.

The smallest change is an optional recordLength parameter that defaults to 16. The loop then steps by it and takes that many bytes per record. The default keeps every existing caller and its output the same. I prefer this to a second helper, which would copy the image-building code. It is also better than a hand-written fixture file, which would drift from the version blocks the helper generates. With 32-byte records a magic word or version block may sit at a different offset within a record, or straddle a record boundary. That is exactly the path worth exercising. The badChecksum corruption still hits lines[2], which at length 32 is still a data record, though the new test does not use it.

The new test sets ConfigVersion.ConfigFirmwareConn to 844018 and builds a FirmWare with the same start address and size arguments as the other tests. It asserts IsValidConnect, passing ResultString as the message so a failure shows why, and asserts that Version equals 844018. If it fails, the loader itself will need a look.